The settings tests read the kiosk's stored settings back under the literal application name "CyreRel". The program itself does not pick that name: it keeps its settings under the product name My.Application reports, and that comes from whatever assembly the process was entered through. When the tests run the form inside a test host, the program writes under one name while the tests read and pre-seed under another. The assertions then look at the wrong place. The tests should read and write settings under the same name the running program actually uses, so they check what the program really saved.

Right now SettingsTests checks UseBuzzer, the KeyHook LParam_VkCode, Keyboard and DatabaseFolder by calling GetSetting("CyreRel", …), and Kiosk.Start seeds DatabaseFolder with SaveSetting("CyreRel", …). The program probably saves through My.Settings helpers keyed on My.Application's product name. That name is derived from the entry assembly, and under the test runner the entry assembly is not CyreRel. So the tests' hard-coded key and the program's real key can differ. A read under the wrong name returns the default, not what the program wrote, and the seeded database folder may never reach the form.

I'll compute the name once in the Kiosk module, as AppName. I'll build it with Microsoft.VisualBasic.ApplicationServices.AssemblyInfo over Reflection.Assembly.GetEntryAssembly and take its ProductName, the same way My.Application gets it. Another option is to hard-code the test host's product name, but that breaks as soon as the runner changes. Making the tests reach into CyreRel's own My.Application has a similar problem: that instance is the program's, and the tests should not depend on how it happens to resolve inside the form's project. Deriving the name the same way, from the same process, keeps the two in step wherever the tests run. One thing to watch: GetEntryAssembly can be Nothing under some hosts. If it is, AppName fails at module init, which is loud rather than silently wrong. I'll keep that in mind.

Every GetSetting and SaveSetting that names "CyreRel" in the test code has to switch to Kiosk.AppName. That covers Kiosk.Start and the assertions here, and the new UpdateTests should use it from the start. What the tests should pin down is that a toggle or save in the dialog shows up under the program's actual settings key. Pre-seeding DatabaseFolder should actually steer the form to the temporary database.